When the data query behind the outstanding debtor report fails or stops partway on its worker thread, the form still goes ahead and tries to lay out and show the report. It then works with half-prepared data sources. The report should only be displayed when the query has actually finished. A failed run should simply end without the display step.

Right now ExecuteReport calls StartReport and starts QueryData on a separate thread. It pumps Application.DoEvents while the thread is alive, calls StopReport, and then always moves on to the AutoShrink handling and the display. It never checks how QueryData ended. If QueryData throws or returns early, the worker thread dies and the UI thread carries on as if the MASTER and DETAIL data sources had been enabled. I'd rather not restructure the threading or marshal exceptions back. The smallest fix is a completion flag, queryOk. ExecuteReport resets it before starting the thread. QueryData sets it as its very last statement, after both data sources are enabled. ExecuteReport returns right after StopReport if the flag is unset, so the busy state is still cleared. The field is volatile because it is written on the worker thread and read on the UI thread.

The same pattern goes into the sibling report forms that share this structure. A test should make QueryData fail and check that no display happens but StopReport still runs. It should also check that a normal run still shows the report.